When a train runs, its entity transform doesn't track the Rigidbody that actually moves it. As a result, anything that reads the train's LocalTransform, such as the wagons that must line up behind it, sees a stale pose. The train entity should carry the body's current position and rotation each step, so the wagons and other consumers follow where the train really is.

In the mono movement loop for trains, the system reads the pose from the Rigidbody's GameObject transform. It builds a LocalTransform from that pose only as the starting point for the step's calculations. The entity's own LocalTransform is never written here. So for a train moved through its Rigidbody, the entity keeps whatever pose it had before. A new wagon-follow pass reads the car ahead's LocalTransform, and the train is the first car ahead. With a stale transform on the train, every wagon would be placed behind the wrong spot.

The simplest fix sits inside this loop, because the body's pose is already read there. I add RefRW<LocalTransform> to the query and copy the position and rotation from the body onto the entity. Scale stays untouched, since the code writes only position and rotation. I write before the movement computation, not after, so the entity holds the pose the body has at this point. The next physics step moves the body further, and I accept that the entity trails by that step. The alternative is a separate copy system, but that would need its own ordering against the wagon follow system. It probably isn't worth it when the data is right here.

A test should run a train for some time and check three things. It should confirm the train has actually travelled. It should confirm the entity's position stays close to the Rigidbody's transform. It should confirm each wagon sits the offset behind the car ahead. An existing test that demands exactly equal rotations probably needs loosening to a near-parallel forward check.